Nothing in the test suite checks the updater's final step. After the tool closes, Update.exe is started with "tv" and is meant to move each downloaded file that waits beside the tool, such as checker.dll.new, over the old file and leave no .new files behind. If that step breaks, users keep running old components without any sign. I want a test that proves Update.exe puts the new files in place.

The web update tests already cover WebUpdateForm.ScanForUpdates, including the case where it cannot reach the update server. Nothing runs Update.exe itself, and that is the step that replaces the files after the tool closes. Calling into it in-process is not worth it: the replacement is meant to run as a separate program once the tool has exited. So I run the real executable, and I do it in a throwaway folder under the temp path so the test build is never touched. I copy Update.exe there from the bin folder inside the directory two levels above the test base directory. That relative path probably needs checking on the build setup. Then I write an old checker.dll and a checker.dll.new beside it and start "mono Update.exe tv" with that folder as the working directory.

Update.exe may keep running or wait after it finishes, so I don't wait for it to exit. I poll every 100 ms, at most 300 times, until the .new file is gone, then kill the process. The test must check that checker.dll now holds the new content and that no *.new files are left. After that I delete the folder.